Two PvP edge cases have no tests. When only a few opponents are stored, fewer than a level's usual window, the lobby should still list every one of them, including the first and last. Pressing Assault after the center castle has fallen, before the battle registers the loss, should neither fail nor skip moving the PvP units. Regression tests should pin both behaviours.

Opponent picking probably takes a window of `PresetData.pvp_enemies` around the player's level, and a short list is where off-by-one bounds tend to drop the first or last entry or index past the end. I trim the list to its first three entries with `GetRange(0, 3)`, set `TutorialScript.nowTutorial` to 45 so the lobby is past the tutorial, and open the lobby. Then I read the three `EnemyArea/Bg1..3/TextName` labels. The slot order is not the point, so I compare the sorted names with the sorted stored names. That forces all three to appear exactly once.

For the assault case I build only the command UI the button needs: `EventBg` and `ButtonAssault` with `BoxCollider2D` and `CharacterPvpSelection`. I run until `constants.isStart`, capped at 600, so the setup is finished. Then I set `castleCenter` to null, as a destroyed castle leaves it in the short gap before the battle notices the loss. After the click, the test must show two things. No exception thrown through a stack trace containing `ButtonFallbackAssault` should be recorded. A `RallyPoint(Clone)` should still exist, proving the units were actually ordered to move and not just silently skipped. Matching on the stack trace keeps unrelated exceptions from causing false failures, and the rally-point check catches a fix that only avoids the throw.